The rich-text OLE helper works, but it carries noise that makes it harder to read and maintain. Integer literals passed to the storage and OLE creation calls have casts that add nothing. A local holding an interface ID has a vague name that does not say what it is. A temporary size variable exists only to be passed straight on. The REOBJECT type is written with a namespace prefix in some signatures but not others. I want this file tidied so it reads consistently, with no change at all in what inserting or redrawing embedded objects does.

The file wraps a rich edit control's OLE interface. Each insert path builds an in-memory lock-bytes object, creates a compound storage on it with the flag value 0x1012, fetches the client site, and then creates or wraps an OLE object. The file path also builds two GUIDs from the resource string table and calls OleCreateFromFile with render option 1. Nothing here is broken. The code is just wordier than it needs to be, and it matches the cleanup going on in nearby files, where redundant assignments and casts are being dropped.

First, the casts. All three storage calls pass (uint) 0x1012, and the OleCreateFromFile call passes (uint) 1. Both are constant expressions whose values fit in an unsigned int, so C# converts them implicitly to a uint parameter without an explicit cast. Dropping the casts leaves the emitted values identical. The one thing that could change behaviour is overload resolution: if the NativeMethods declarations had several overloads that differ by integer type, an uncast literal might bind to a different one. That probably isn't the case for these P/Invoke declarations, but I'll check the signatures before I rely on it. The comments that explain 0x1012 as STGM_CREATE | STGM_READWRITE | STGM_SHARE_EXCLUSIVE and 1 as OLERENDER_DRAW stay where they are, because they are what gives the bare numbers meaning.

Second, the name gUID tells a reader nothing, while its partner is already called rclsid. It is the interface ID passed by reference to OleCreateFromFile, so riid matches the OLE parameter naming and pairs naturally with rclsid. It is purely local, used once, so renaming it touches only that declaration and the call. Both GUIDs still come from the resource string table, and that lookup is unchanged.

Third, in the invalidation helper, size2 is computed and used exactly once. Moving the GetObjectSize call into the Rectangle constructor keeps the evaluation order: clientPos is still computed first, on its own line, and GetObjectSize still runs before the rectangle exists. The rectangle and the Invalidate(rect, false) call come out the same. I'm leaving clientPos as a named local because it reads better than nesting both calls.

Fourth, InsertOleObject returns IMLibrary4.REOBJECT and GetObjectSize takes IMLibrary4.REOBJECT, while other parts of the file, such as the invalidation helper's reobject parameter, probably already use the short name. Writing plain REOBJECT makes the file consistent. This only compiles if REOBJECT resolves to that same type from inside the RichEditOle namespace, through a using directive or otherwise. It must also not clash with some other REOBJECT declaration, so I'll confirm there isn't one. InsertOleObject is public, but its return type stays the same type, so callers see no change.

For verification, the behaviour tests that already matter still apply. Inserting a file should produce an embedded object with a cached picture, and a file OLE cannot embed should insert nothing and release the storage and site. InsertOleObject with a null object should return null without allocating. Redrawing an object should invalidate the rectangle at its character position with its computed size. A clean build with no new warnings, plus those paths behaving as before, is what I want to see.